The cache of generic converter methods in ClientValueHelper can return the wrong method. Two different types that share a short name, such as classes in different namespaces or different constructions of a generic type, map to one entry. A later lookup then gets a ConvertTo method built for the other type. The cache is also not safe when several threads call it at once. Each type should reliably get its own converter.

GetGenericConverterMethod lazily creates a static dictionary keyed by typeToConvert.Name. It fills the dictionary with typeof(ClientValue).GetMethod("ConvertTo").MakeGenericMethod(typeToConvert). Name is the bare type name without namespace, and for generic types it drops the type arguments, so List<int> and List<string> both become "List`1". Whichever type is cached first wins, and every later type with the same name gets a method closed over the wrong type argument. Keying by the Type object itself removes the ambiguity. I prefer this over FullName because FullName can be null for some types, and using the Type as the key makes the identity exact.

The method also does an unlocked null check, a ContainsKey and an Add. Concurrent callers can race on creating the dictionary or hit a duplicate-key exception. Marking the method MethodImplOptions.Synchronized serializes it cheaply, so the check-and-add happens as one step. A test should request converters for two distinct types that share a Name and assert that each returned method's generic argument matches the type requested. It should also assert that repeated calls return the cached instance.